When the task scheduler view closes, the controller that hid several other controllers' actions tries to show them again by looking those controllers up on the frame a second time. If that lookup returns different or missing controllers, some actions can stay hidden or be left with a leftover deactivation reason. Deactivation should restore exactly the actions that activation hid, no more and no fewer.

In OnActivated, the controller gathers actions from several frame controllers and, inside a try block, sets the "TaskSchedulerViewController" item to false in each action's Active list. OnDeactivated repeats the lookup. It calls GetController for TaskFilterController, BatchEditTaskInPopupListViewController, PhoneNumberNewCallController and ViewVariantsTaskController again, concatenates their Actions, and removes the item from each. These two sets need not match. A controller present at activation may be gone or replaced by deactivation. The activation list may also be built differently from this four-controller concatenation. In either case the removal misses actions that were hidden, or touches ones that were not.

I will keep the exact actions in a field right after the SetItemValue loop succeeds. Deactivation then iterates that field and clears it afterward. If activation throws before the assignment, or deactivation runs twice, the field is null and deactivation falls back to an empty sequence. A test should activate the controller, swap or remove one source controller, deactivate, and check that every originally hidden action no longer carries the item.